The service bootstrap leaks resources and misbehaves across shutdown and startup retries. When the outbound or HPiQ services stop, their diagnostics keep running even though they started them. An exception thrown by the logout call during shutdown escapes and can abort the rest of the shutdown sequence. During the provider-manager startup retry loop, every attempt subscribes the client sync refresh to the login event again, so the sync provider gets initialized several times per login. A failed attempt also leaves the media providers running before the next attempt starts them again. Startup retries and shutdown should each leave a clean state.

In the stop path, diagnostics are stopped only when mServiceName matches the media or inbound service name. A comment admits that outbound and HPiQ also start diagnostics. That asymmetry means those two services leave mRenvoVikDiagnostics running after shutdown. The fix is to widen the condition to include mRoutingOutboundServiceName and mRoutingHPiQServiceName and to update the comment. I'd rather extend the explicit list than drop the check entirely, because other service names probably don't start diagnostics, and calling Stop on something never started may not be harmless. That still needs a look.

Further down, the logout call is guarded only by a null check and a Wait with mLogoutTimeout. If mLogoutFunc throws synchronously, or the task faults, Wait throws, and everything after it is skipped, including stopping the Auth Token Helper thread. The comment already says a missing logout is tolerated. So I'll wrap the call in try/catch and log the exception with Logger.Log(this, ex). The timeout log message stays as it is.

In the Task.Run startup loop, each attempt that reaches the IsServiceAllowedToPerformSync branch adds a new lambda to Authentication.Instance.LoggedIn. After N failed attempts, one login runs InitializeClientSyncProvider N+1 times. The simplest fix is a local flag declared outside the for loop, so the handler is attached once per task. Hoisting the subscription out of the loop would also work, but it would change ordering relative to the provider-manager initialization inside the try. The flag keeps behaviour identical on the first attempt.

The providers have a similar problem. StartProviders runs when IsElderixService is true, and if a later await faults, the catch only logs before the next attempt calls StartProviders again. I'll track a per-attempt providersStarted flag and set it right after the start call, so it is only true if StartProviders returned. In the catch, I call StopProviders when the flag is set. This assumes StopProviders exists and can undo a partial start cleanly, which I should confirm. Because the flag is reset at the top of each iteration, an exception thrown before the start call never triggers a stop. If StopProviders itself throws inside the catch, the loop would abort. That is worth checking, but I'm not guarding it for now.

Tests should pin down several things. Stopping an outbound or HPiQ service calls diagnostics Stop. A throwing or faulting logout func doesn't prevent the rest of shutdown. With several failed authentication attempts followed by a login, InitializeClientSyncProvider runs exactly once. A fault after StartProviders leads to StopProviders before the retry, and an early fault does not.